Breaking curves at points, whether at a surface or at an elevation, only works on lines and lightweight polylines. When a 2D polyline or a 3D polyline is selected, nothing happens: no pieces come back and the original stays in the drawing. Heavy polylines are common in survey and civil drawings, so a 3D polyline running through a surface, or climbing past a given height, has to be split there just like a line. Its pieces should keep the same kind and properties, 2D pieces should keep bulges and elevation, and the original should be erased when asked.

Today SupExtEntity.Break builds a list of spans, each holding a start point, an end point and a bulge. It does this for a Line and for a lightweight Polyline, walking the vertices and wrapping around when the polyline is closed. Any other entity falls into the Else branch and returns an empty list. Each break point is then projected onto the nearest spot along the spans and stored as a fractional position. The positions are sorted, turned into piece bounds and rebuilt as new Lines or Polylines. A Polyline2d or Polyline3d therefore gets no pieces at all, which is why surface and elevation breaks ignore them.

The simplest fix is to feed heavy polylines into the same span list so the rest of the routine keeps working. For both kinds I can treat the curve as a Curve and take span endpoints with GetPointAtParameter at each integer parameter from 0 up to EndParam. For a 2D polyline the bulge lives on its Vertex2d objects, so I enumerate the vertex ids and read the Bulge of the vertex at each index. A 3D polyline has no bulges, so its spans use 0. I am assuming that integer parameters line up with vertices for simple polylines. Spline-fitted or curve-fitted ones probably break that assumption, and I should check how they behave.

There is one precision trap. The parameters of a 3D polyline at its vertices come out slightly off, about a hundred-millionth inside the ends. A break point lying at an end or on an existing vertex can then land at something like 1e-8 instead of exactly 0, and the strict "BstPos > 0" test would let it cut a piece of almost zero length. I will replace the exact checks with a tolerance of a millionth of a span. A position must sit more than 0.000001 inside either end, and it must be at least that far from any cut already taken; this replaces the exact Contains test. Two break points that fall on the same spot then cut only once.

Closed handling also has to widen. PlnCls currently reads Closed only from a Polyline. Testing Curve.Closed instead covers heavy polylines too, and since Line is a Curve it should still come out false for lines.

Building the pieces needs new code for each kind. A Polyline3d piece can be made directly as a SimplePoly from the piece's points, open. A Polyline2d cannot take vertices until it belongs to the database, so I create it empty with the source's Elevation, append it to the space and register it. After that I add a Vertex2d for each piece point with its bulge and register each vertex as newly created. SetPropertiesFrom still copies layer and the like as it does for the other kinds.

Tests should check both callers. First, a vertical 3D polyline passed through the surface break should be erased and leave two Polyline3d pieces. Their top ends should match the split line's ends. Second, the elevation break at height 1 should split the 3D polyline rising from 0 to 2 into exactly two pieces that meet at (25,0,1), with the later vertices kept. That second case also confirms the tolerance does not throw away a genuine cut. A 2D polyline with bulges deserves a test of its own to confirm the arcs survive the split.